On a video's comment page, people can post a comment, like or unlike one, and see who liked a comment or the video. There is no way to answer a particular comment, so conversations under a video are flat and hard to follow. Users want to reply to a specific comment and see the replies beneath it. An empty reply should be refused with the same warning as an empty comment. A posted reply should update the video's comment count in the feed, just as a new top-level comment does.

Right now each entry in the list is a CommentRow. It wraps the CommentModelDb with a display CommentModel, the signed-in user's Liked flag and the LikeText. Nothing in it carries replies, even though the stored comment already has a Replies collection. OnPostClicked calls _comments.AddCommentAsync. On failure it shows "Write something first, or try again." On success it clears CommentEntry, publishes the new count through VideoEventBus.PublishCommentCountChanged, and reloads.

For display, I'll give CommentRow a Replies list of CommentModel built from source.Replies, so the template can render them under each comment. The template still needs a look to bind that list. It also needs a Reply button whose CommandParameter is the row. A reply is posted through the existing AddReplyAsync with the parent's Source.Id. Its text comes from DisplayPromptAsync, so there is no second entry box in every row. A cancelled prompt returns null, and then nothing is posted. An empty answer still goes to the service, which should refuse it and produce the same alert. Posting a comment and posting a reply end the same way: alert on failure, otherwise publish the count and reload. So I'll pull that tail into a PostAsync helper that takes the pending Task<bool> and returns whether it succeeded. Only the top-level post path should clear CommentEntry, because a reply never touched it.

The test should tap Reply and answer the prompt with an empty string. It then expects the "Write something first" alert and dismisses it. Next it replies "same here" and waits for the reply to render under the parent. Finally it checks that the feed item's CommentsCount goes up to 2. That count only holds if GetCommentCountAsync includes replies, so that part is worth confirming in the service.